On the controls page, pressing a drum key should tilt the controls display for about a second and then let it settle. Today the animation finishes almost at once, so the feedback is barely visible. It should last roughly a second and then stop moving.

In ControlsScript the per-frame update advances animationProgress with `animationProgress += animationProgress + Time.deltaTime`. That adds the current value to itself each frame plus the delta, so the progress roughly doubles every frame. The tilt jumps to its end within a few frames instead of playing over its intended span. The fix is to add only Time.deltaTime, so progress grows linearly with real time. I'm not changing the curve or the duration elsewhere. The whole bug is the doubled term, and the other values were presumably tuned for linear time.

A test should reach the controls page through the menu: move down once and select, then move down twice and select. Then it presses "Drum Left". After half a second the display's localEulerAngles.z should still change between two frames. After another second it should hold steady. That pins both "still animating" and "finished" without depending on exact angles.